The Joystick helpers use the abbreviation `val` for the Vector4 in `GetValue` and `SetValue`, and the input component that writes to them does the same. Readers should see the full word `value` everywhere instead. This is a naming cleanup with no change in behaviour.

`GetValue` looks up a name in `s_Values`. It returns the stored Vector4 when the name is there and falls back to its else branch otherwise. `SetValue` overwrites an existing entry or adds a new one. Both use `val` for the vector, as the parameter in one and the local in the other. The input component does the same. It reads with `Joystick.GetValue(m_strName)`, takes the position from the mouse or the matching touch, sets z to 1 or 0 depending on `m_bDown`, sets w to -1, and writes the result back. I want `value` in all three places so the code reads consistently.

This is a pure rename, so I keep the control flow and the dictionary calls exactly as they are. Calls pass the argument by position, so renaming the `SetValue` parameter should not break callers. I should still search the project for any named-argument use of `val`, since that would no longer compile. Inside `SetValue`, `value` is an ordinary parameter name, not a keyword. A test only needs to confirm that set-then-get round-trips a vector and that a second `SetValue` replaces the first.